The vehicle summary result classes still call the field helpers by their old names: the default-setting helper on the utility class, and the XML load and XML text methods on the SignalledLoS field. Those members now go by InitializeFieldValue, ReadXml and GetXmlText, so the summary classes no longer line up with the field API. Every vehicle summary variant should use the current names and behave exactly as before. That means the same defaults when requested and the same XML read and write for SignalledLoS, including empty values, so saved results still round-trip.

In this class the constructor builds twelve fields, PerformanceIndex among them as a DoubleField. When SetDefaults is true it passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults. When it is false it leaves them as their constructors made them. On read, the class selects the "SignalledLoS" child node and calls LoadFromXml on the field only when that node exists. On write, it takes SignalledLoS's value from ToXmlValue. An empty string becomes a self-closing element, so the tag is always present for the reader. Child elements go out with Write, so they share one line between the VehicleSummary lines.

The need is a naming change, not a logic change. The utility and field members these classes depend on are now called InitializeFieldValue, ReadXml and GetXmlText, so every call site has to follow. Only SignalledLoS's read and write calls change here. The other fields' XML calls keep whatever names they already use. SignalledLoS is probably a different field type from the DoubleFields around it, and that is why only its calls differ, but I still need to look at its type to confirm. I also need to check that nothing else in this file calls the old names.

I could leave the old names on the utility and field classes as thin aliases that forward to the new ones. That would let untouched callers keep compiling. I would rather update the callers directly. The same twelve-field pattern appears in several vehicle summary classes: one under TRANSYTDataModel.TRANSYTData, one under TransytResults, VehicleSummary5 and VehicleSummary9. Renaming the calls in all of them together keeps the copies identical and avoids having two names for one operation. The copies do not all qualify the utility class the same way, one with a leading Utilities prefix and one without Me, and I keep those forms as they are. Any other callers in the project still need a search.

The edge cases are the ones the current code already handles, and the renamed calls must preserve them. With SetDefaults false, nothing is initialised. A missing SignalledLoS node is skipped, and the field keeps its existing value. An empty text value is still written as a self-closing SignalledLoS element, not as an empty pair. The order of the twelve initialisation calls also stays the same, and it only runs after every field exists. That ordering matters if initialising one field ever looks at another.

A test should build a summary with SetDefaults true and check each field against its schema default. It should build one with false and check the fields are untouched. It should also write a summary with an empty SignalledLoS, confirm the output contains a self-closing SignalledLoS element, and read that output back into a fresh instance. The round trip should reproduce every field value, including SignalledLoS. I would run the same test against each vehicle summary variant so that none of the copies is missed.